The business-rule class over Codex_CostDAO names its local variables in a confusing way. In every method, the IDataAccess connection is called transManager, even in read-only lookups where no transaction is involved. The DAO instance is called dali, a name whose meaning is unclear. Sibling business-rule classes in the same namespace, such as the ones over ChargeTypeDAO and EPadTypeDAO, are being brought to a common naming. This class should match them so that readers see the same pattern everywhere. Behaviour must not change at all: same connection lifetime, same transaction handling, same DAO calls.

Every method in this class follows the same shape. It asks DataAccessFactory.instance.CreateDataAccess() for an IDataAccess and calls Open on it. It constructs an EntityDAO.His.Common.Codex_CostDAO around that connection, delegates one call to it, and closes the connection in a finally block. The write methods insertEntity, updateEntity, deleteEntity and deleteRow also wrap the work in a SingleTransaction built from the same connection, calling Begin before the try and Commit after the DAO call. The read methods are FindByPrimaryKey (both the object and ArrayList overloads), FindChargeItemCost, FindChargeItem and FindCheckTypeOfItem_Inhos. They open, query and close without any transaction.

The trouble is purely in naming. The connection variable is transManager everywhere, which suggests it manages transactions, but the actual transaction object is trans. In the read methods there is no transaction at all. The DAO variable is dali, which tells the reader nothing. The sibling classes for ChargeTypeDAO and EPadTypeDAO have the identical structure and are getting the same treatment, so the goal is consistency across the namespace.

I'll rename transManager to data and dali to dao in each method. The same names are being used in the sibling classes, so a search for the pattern finds them all. I considered something more structural, since the code practically invites it. Examples would be a shared helper that takes a delegate for the DAO call, or a using block instead of the explicit finally. But that would change control flow and would need its own review. The point here is a mechanical, zero-risk rename. I'll keep it that way and leave any consolidation for later.

Edge cases are mostly about not breaking scoping. Both names are local to each method, so there is no clash with fields. I still need to check that no method already has a parameter or local named data or dao. The parameters I see are entityData, strKeyValue, KeyValue, LEECHDOMNO, REBATEID, inhosID and itemID, so neither name collides. The catch blocks must keep whatever they currently do. The renames only touch the declaration, Open, the SingleTransaction constructor argument, the DAO constructor argument, the DAO call and Close. Whatever sits in the catch and rollback paths probably doesn't reference these variables, but I'll confirm that while editing. Missing a reference would fail to compile rather than misbehave, which makes the rename easy to verify. I'll keep the existing indentation in each method, including the tab-indented blocks in the FindByPrimaryKey overloads and FindChargeItemCost, so the change stays minimal.

Nothing outside these method bodies needs to change. The public signatures stay identical, and so do the constructor calls on Codex_CostDAO and SingleTransaction and the order of Open, Begin, Commit and Close. Callers are unaffected. The related edits in the ChargeTypeDAO and EPadTypeDAO rule classes are independent of this one, so they don't need to land in a particular order.

For testing, a successful build is the main check, since any stray transManager or dali would be a compile error. Beyond that, an existing integration test is worth running if one exists. It should insert, update and delete a Codex_Cost row through this class and read it back through FindByPrimaryKey, to pin down that commits still persist and that connections are still closed on both the success and exception paths. A test that forces a DAO exception should show the connection closed and nothing committed, exactly as before.